The combat HUD script carries small bits of dead weight. The joystick handler computes an angle that is never used. The two chat-message handlers copy their argument into a local variable for no reason. The manual create and join room handlers put the room ID into a throwaway local just before saving it. I want these cleaned up so the code reads directly. The joystick movement vector, the chat list contents and the saved room settings must behave exactly as they do today.

In the joystick branch of UI_HUDCombat, when MoveButtonDown is set, the code reads the stick's local x and y. It computes RunRadian with Mathf.Atan2 and Rad2Deg, and then never uses it; an existing comment even says so. RunVector comes only from x and y divided by the UIJoystick radius. Dropping RunRadian and its comment leaves the vector math alone. I keep the comment that explains the radius normalisation, because that one still describes real behaviour.

ShowReceiveMassage and Massage_Private both assign value to a local named text, then null-check and add that local. Using value directly is the same check and the same add, so the behaviour holds even for null or empty strings, which are still skipped. I am deliberately not merging the two identical methods or renaming the misspelled "Massage". Other code, and possibly inspector bindings, probably refer to them by name, and that is a different kind of change. In the manual create and join handlers, the local `a` only holds ManualRoomID.text or ManualRoomID_Join.text before ES2.Save. Passing the text inline keeps the saved value and the "ManualRoomID" key the same, and the order of saves before SceneManager.LoadScene("combat") does not change.

In the same pass, the zombie defence-mode script multiplies by a literal 57.29578f to convert radians to degrees. I replace that with Mathf.Rad2Deg, which is the same conversion factor under a name that explains itself, and drop the part of the comment that was only there to explain the literal. None of this should change behaviour. A quick check is that a full stick push still gives a unit-length RunVector, empty chat strings are still ignored, and entering a room ID still saves it under "ManualRoomID".